The sample model fills its 1D, 2D and 3D cell arrays (including the latitude and altitude grids) with a cosine test value, and every one of those lines wraps the loop index, or the sum of indices, in an explicit double cast before multiplying it by an angle factor that is already a double. The casts add nothing, clutter a formula repeated about ten times, and make readers wonder whether something subtle depends on them. Please tidy these expressions so they read cleanly, while every cell receives exactly the same value it gets today.

Right now each fill loop sets m_dData[1] to (m_csCalData.dTtlCnt + 1.0d) * 2.0d * Math.Cos(3.14 * 2.0d / 360.0d * (double)(indices)), where indices is lCnt, lCnt + lCntj, or lCnt + lCntj + lCntk depending on the dimension. The same expression appears in two groups of loops covering m_lDim1, m_lDim2, m_lDim3, m_lDimLat and m_lDimAlt, so the pattern shows up ten times. The index is treated as degrees, turned into radians using 3.14 for pi, and scaled by twice the count plus one, as the comments beside the first loop explain.

The (double) cast here is redundant. The left operand, 3.14 * 2.0d / 360.0d, is already a double, so multiplying it by a long index makes C# promote the long to double implicitly. That implicit long-to-double conversion is the very conversion the cast performs, so the result is bit-for-bit identical. Nothing is broken; the issue is readability and the suspicion an explicit cast invites in a formula this repetitive.

I want to be careful about where the cast sits. It is applied to the whole parenthesized sum, not to each index, so the addition of lCnt, lCntj and lCntk happens in long arithmetic before conversion. If I drop the cast but keep the parentheses around the sum, the addition still happens in long first and then gets promoted, which preserves the order of evaluation exactly. For the single-index case the parentheses around lCnt serve no purpose once the cast is gone, so plain lCnt is enough. Removing the parentheses on the sums, though, would change evaluation to left-to-right double multiplication and addition, which is not the same expression, so those parentheses have to stay.

The repetition suggests a larger refactor: pulling the cosine term into a small helper that takes the index sum and the count. That would remove the duplication, but it widens the change beyond what is asked, touches every call site's structure, and the two groups of loops may be kept parallel on purpose for readers of this developer sample. I'll keep this to dropping the casts and leave any consolidation for a separate decision. I'm also leaving the 3.14 approximation of pi alone, since changing it would alter the stored values.

Edge cases are about overflow and precision, and neither moves. Index sums are computed as long both before and after, so any overflow behaviour is unchanged, and the conversion to double is the same conversion at the same point. m_dData[0] already relies on implicit promotion of lCnt + lCntj plus dTtlCnt, so the new form matches the style of neighbouring lines. Nothing else in the file needs to change alongside this, and since the values are identical, consumers of m_dData should be unaffected, though that probably deserves a quick check if anything compares these arrays exactly.

A test should pin the values rather than the syntax. Using the documented examples, with dTtlCnt of 1 the first slot of the 1D array should hold 4 in m_dData[1], and index 60 should give roughly 2. For the 2D and 3D arrays, cells whose indices sum to the same value, such as (0, 1) and (1, 0), should hold equal cosine values, and the results should match exactly what the current build produces across all five dimension variants.